The test suite serves only the full sample feed, so every count and index check is tied to that one file's size. A count that happens to match the sample is hard to tell apart from a hard-coded one. The tests should run against a shorter two-entry feed and still pass.

Right now the `Phone` module initializer starts `CodeSite.Site.Start` directly on the feed.xml next to the test binaries. Every test that counts entries therefore sees the sample's three. I could ship a second fixture file, but then two copies of the same entries could drift apart. Instead I'll derive the feed at startup. I load feed.xml as an `XDocument`, remove the last child element of the root, save it to a temp file and start the site on that path. This assumes the root's last element is an entry and not some trailing metadata element. That needs a look at the sample's layout. The temp file is left behind, which is acceptable for a test run.

The dependent assertions have to follow. The list page expects 2 items. The model's counter check moves to `Codes[1]`, which should have counter 2. After `ReadCache` appends the cached copy, there should be 4 entries with the first entry repeated at index 2. I'll also update the class comment to say the feed has two entries.